In the spell-release handler, the two positions used to measure how far the pointer moved are called `_0` and `_1`, which says nothing about what they hold. Give them descriptive names so the cancel-distance check is readable, keeping the behaviour exactly as it is.

Right now the release handler returns early for a null event, which is the gamepad trigger path. Otherwise it stores `_RTsf.position` in `_0` and `eventData.position` in `_1`. It then takes their difference as `_defluxion` and their distance as `_defluxionMod`. A cast happens only if that distance is under 230 and over 30. Nothing is wrong with the logic. The problem is that `_0` and `_1` make the reader stop and work out which one is the centre and which is the release point. I'll rename them to `_中心点` and `_松开点`, matching the Chinese naming already used around this class, such as `法术`. Other classes are getting the same cleanup, for example `a` and `a1` becoming meaningful names.

This is a pure rename. The subtraction order stays release minus centre, so the direction of `_defluxion` is unchanged. The strict bounds of 30 and 230 stay as they are. No other code should change. A check only needs to confirm that releases just inside and just outside each bound still cast or cancel as before.